The console harness cannot drive several popups and home-screen parts the way the game does. The store, bad-rate, profile, notifications and factory-share popups get only the general component their field declares, not the controller the real popup carries, so their own buttons cannot be called. The home screen has no promo slider. Prefab templates sit in the scene as if they were shown. The GIF loader instance comes pre-made, so the game's own loading path never runs. I want these built as in the game, so popup buttons, text fields and slider items can be tested from the console.

Right now the builder walks every scene field of a component, and for each null field it creates a child object and adds a component of the field's declared type. Lists always get four items; only arrays look up the `counts` table. A field whose name ends in "Prefab" is switched off but stays a child in the scene. So a field typed as a general popup base gets that base and never the specific controller whose public methods are the popup's buttons, and `GifLoaderInstance` is filled in even though `LoadGif` expects to create it from the prefab.

For the controllers, the type can't be inferred from the field, so I'll keep a name-to-type table: `StoreCanvasPrefab` to `StoreViewController`, `BadRateCanvas` to `BadRateController`, and so on. When the field type can hold the controller, I dress the object with the controller itself. When it can't, I still dress it with the field type, so the field gets a legal value, and then add and fill the controller on the same object as well. Either way the "call" command can find the method on the newest shown component. This beats special-casing each popup in the setup code, and the field-type fallback leaves every other field as it was.

Fields the game fills at run time go in a small skip set, at first only `GifLoaderInstance`, so it stays null and `LoadGif` has to build it. Prefab fields I turn into assets through `Engine.ToAsset`, so they are probably no longer walked as shown objects and the "tap" lookup won't hit the template. One exception: the GIF loader's prefab is stored inactive so that its Init doesn't run before `LoadGif` has given it the callback and layout. That means `LoadGif` must switch the instance on at the end, and its doc comment needs updating to match. I also have `GameModel` preload the GIF model. List counts now read `counts` like arrays do, and `SliderItems` gets zero, probably because the slider builds its own items from `ItemPrefab` and four fake ones would get mixed in with them. After the answer slots, the setup adds a `PromotedSlider` child under `HomeCanvasMain` and fills it.

Edge cases. The `ct` out variable is null when no controller is named, so the extra dressing is skipped. Deciding inactivity now depends on the `prefab` flag I compute once, and the GameControl popup rule still applies. The asset conversion runs after `Fill`, so a prefab's children are built first. The depth limit still cuts off deep nesting, and the extra controller is filled one level deeper, like other children.

Tests should check these things. Opening each mapped popup yields its controller type. `GifLoaderInstance` is null before the first `LoadGif` and active afterwards, and the callback fires. A `tap ItemPrefab` reaches a slider item clone and not the template. The slider list starts empty. Lists not named in `counts` still get four items.